When a PST message has no Message-ID, the migration synthesizes one, but the synthesized value changes on every run. That breaks deduplication and resume when the same PST is migrated again. Synthesized IDs should be stable across runs for the same item.

A message with no original id gets one synthesized only when PstAutoGenMissingMessageIds is on, or when createUnspecifiedDrafts holds and PstAllowDrafts is on. The value today is an MD5 of m.GetHashCode(). That hash is probably the default object-identity hash, so it differs between process runs and even between two loads of the same item. A re-run therefore yields a new Message-ID for the same message, and anything that tracks messages by id treats it as new. Two unrelated objects can also happen to share a hash code.

I want to hash content that is stable and describes the item instead: item.ParentId, m.CreationTime.Ticks and message.Subject, joined with "|" so neighbouring fields cannot run together. I am not hashing the body because it costs more and may not be loaded at this point. The remaining edge cases need a look. Two messages in one folder with the same creation time and subject would collide. A null subject only adds an empty string. The explanatory comment above the block must now describe the new inputs. A test should load the same item twice and check that both ids match, and check that items differing only in subject get different ids.